The licensing tests have grown overlapping coverage. One test here checks XML round-tripping of authenticated licence parameters, the runtime text, and the reading of the installer's sample all at once, and much of that probably repeats checks made elsewhere. Some test classes also borrow helpers from each other. I want a leaner suite in which each behaviour is pinned in one place and each test class stands on its own, so failures point at one cause and are cheap to maintain.

The test ParametersRoundTripThroughXml does a lot in one method. It builds parameters with a non-default KeyStrength, ShortSerialNo, TextEncoding.Hex, ChecksumProductInfo and MaxAuthentications of 3, then generates a key. It checks that WriteToString(true, true) survives LicenseUtilities.ReadLicenseParameters and that the key still yields serial 100000. It checks that the runtime text lacks "<D>" and "AUTHENTICATEME" but still validates the key. Finally it reads an installer-style string carrying MaxDeauthentications and expects that element to be kept, with KeyStrength 7 and MaxAuthentications 1 as defaults. That mixes serialisation, runtime output and installer compatibility in one test, so a failure says little about which behaviour broke.

I'm dropping it as part of a wider pruning of duplicate tests across the suite. Before I do, I need to confirm that the round-trip and runtime-output behaviours are still covered somewhere else. The parameters-form test in the key generator tests is probably one such place, and it is losing its own "<D>" assertion in this same pass, so I have to check that coverage is not lost altogether. I could instead split the test into smaller ones, but that only moves the overlap around.

The neighbouring test, SignedLicensesValidateAndRoundTripThroughFiles, and the shared NewParameters() helper stay as they are. After the removal I should check that any using directives needed only for TextEncoding or EncryptedLicenseProvider are still in use, and that the suite builds with the tracker authentication tests no longer calling into another test class's helper.